Lists opened as selectors don't recognise their selection mode, because the list forms only recognise selection while in consultation. A resource scope of "none" ends up distinct from "global", when it should mean all resources. The selection and "none" values should carry these meanings.

Today eModeSaisie.Selection is its own value, 6, separate from Consultation. The selectors, such as frmListeJoursTypeV2 and frmListeJoursType, are set up in consultation mode and detect a selection there, so a caller passing Selection gets a mode they don't handle. Making Selection an alias of Consultation keeps the callers' spelling while giving them the value the forms test. One side effect needs checking: a Select Case or comparison that tells Selection and Consultation apart now sees them as equal.

In ePorteeRessource, Aucune is 0 and sits apart from Globale, which is 1. I renumber so that Globale is 0, Groupe 1, Ressource 2, and make Aucune an alias of Globale, meaning no restriction, all resources. The other aliases follow: Aucun and TAUCUNE through Aucune, Tous through Globale. Any persisted or numeric values, for example from the MODE_AFFICHAGE_RESSOURCE type, probably need a look, since the numbers shift by one. A test should pin down that Selection equals Consultation and that Aucune equals Globale, both 0.